The spawn controller cannot turn a spawn-group row into enemies on a lane. It has no step that looks up the Type1 to Type5 enemy slots of the current stage's row in the table for the chosen difficulty, with Infinity using the Hard table, and spawns one of them. Bosses cannot call in their support waves, and players get no circle warning on the lanes a wave is about to use. We want all three to work. Bad or missing table data, such as unknown rows, "None" or "N/A" slots, or unknown unit ids, should log an error and be skipped rather than break the stage.

SpawnInfo already has a general spawning path. SpawnList places a unit id on a line, and there are fields such as StageName, BossSpawnName, TotalSpawnIndex, SpawnTime, OffSetTime, EffectCircleTime, DifficultyTimeScale, effectstruct and LineList. The class is partial, and the rest of it probably already expects helpers that resolve a spawn-group row into unit ids. That still needs a look. What is missing is the step from a stage or boss row and a type number to an actual unit on a line, plus the warning effect before a row fires.

Each difficulty has its own parser type: CSVParser_SpawnGrupeE_TB, N_TB and H_TB, and the matching BossSpawnGrupe variants. Each has its own nested SpawnGrupeTable type, so I can't write a single generic lookup without touching those parsers. I'll switch on Manager_PlayerPrefs.Instance.Difficulty and pull Type1Enemy through Type5Enemy into a plain string array. DIFFICULTY_INFINITY falls through to the Hard tables. After that one switch, everything works on the array. The main alternative is to repeat the spawn logic inside every case, which would triple the validation code. I'd rather change the parsers later than do that.

The shared tail goes in one helper, SpawnTypeEnemy. It rejects a type outside 1 to enemies.Length. It skips null or empty ids, "None" and "N/A". It logs and returns when the id isn't in CSVParser_UnitInfo._DataMap. Otherwise it calls SpawnList(unitId, line). A second helper, PattonPositions, flattens a SpawnPatton into fifteen cells: Postion01 to Postion12 for ground lines 0 to 11, PostionAir1 for friendly air at 12, and the two enemy air cells at 13 and 14. Both the boss path and the effect path index lines by position in that array.

UnitSpawnList(stageName, type, line) resolves the stage row and hands off, logging if the row is missing. BossSpawningPatton must never throw, because a failing boss summon should not stall the fight. It returns early on an empty or unknown pattern name and on a missing BossSpawnName row. For each cell that starts with "Type" and has an integer after those four characters, it spawns that type, with a try/catch around each line. A bad cell such as "None" or "TypeX" is simply ignored.

EffectCircle works on the row before the current index, n = TotalSpawnIndex - 1. It bails if effectstruct is null, if n is out of range, or if that slot is already Active, so each row shows its circles once. It reads the row's Time and SpawnPatternID_1. It does nothing until SpawnTime + OffSetTime + EffectCircleTime exceeds Time * 0.001 * DifficultyTimeScale, which means the circle appears EffectCircleTime seconds before the spawn in difficulty-scaled time. It marks the slot Active before resolving the pattern, so a missing pattern doesn't retry every frame. For each line below both fifteen and LineList.Count whose cell isn't "None", it spawns "Ef_Circle_001" at the line position, applies EffectCircleSpeed, and destroys the effect after its particle startLifetime.

Tests should cover these cases. Infinity reads the Hard tables. "None", "N/A", empty and unknown ids spawn nothing and throw nothing. Type 0 and type 6 are ignored. A boss pattern with mixed "Type3", "None" and junk cells spawns only the valid lines. The circle fires exactly once per row, at the right lead time, only on non-"None" lines, and never indexes past LineList.